The admin commands have no tests for several of their rules. With only some talent points, the larger summons and awards should be refused and name the points they need. A failed summon or award should not start a cooldown, and each summon size should keep its own wait. On the server side, a muted name should never hide your own messages. Setting a file should merge it into the options. A ban should disconnect you and refuse reconnecting even under another name. These rules should be covered so they stay fixed.

The admin test class already exercises reputation, summoning and town commands through `Chat`, `Enter` and `NewShip`. Nothing pins the talent-point gates, the cooldown bookkeeping, the server mute rule, the file merge of `/set`, or a self-ban. These are behaviours a player or server owner notices right away when they break. A cooldown started by a failed command, or being unable to read your own lines, feels like a bug even though nothing crashes. So I want two new facts in this class, one for awards and summons and one for the server-option and ban commands.

Some award results only reach the chat window, not the command's return. For those I need to read the chat tab directly. I'll add a small static `Tab` helper. It finds "UI Root/Chat/Tab 1/Text", takes its `UILabel` text and strips NGUI symbols, so assertions compare plain text. I prefer this to widening `Chat`, which other tests already rely on.

For the first test I enter as Bob with the second argument to `Enter` set so that the player has 225 talent points, and I assert that value first. If it drifts, the rest would fail confusingly. Then `/summon2 2` and `/award4 Ann` must both answer with the localized "Requires TP Action" formatted with 300. I compare against `Localization.Format` rather than hard-coded English. Next, a summon for faction 9, which should not exist, must create no ship, checked with `NewShip` against a snapshot of `GameShip.list`. A following `/summon1 2` must still succeed, which proves no cooldown was started. Then the cooldowns: repeating `/summon1 2` should ask to wait 590–600 seconds, and `/summon0 2` should still work before asking 290–300. The ranges allow a few seconds of elapsed time without making the test flaky. For awards, `/award3 Ann`, a bare `/award3`, and `/award3 Ann` again must all reach nobody. The last must still report "Player Ann not found" in the tab rather than a wait message, and the stored `award13` value must stay 0.

The second test starts with mute. Setting `Mute/Ann` and `Mute/Bob` true must make `UIGameChat.IsIgnoring` true for Ann but false for Bob. A global message from Bob must still echo back. Then I write an Extra.txt into the test documents with a nested `Mute/Cid` and a `challenge` value. `/set Extra.txt` must report the merge. Afterwards Ann, Bob and Cid are all muted, `challenge` reads 0.75, and `damage` is unchanged from its prior value. That covers replacement, addition and preservation in one pass. The error paths come next: "Unable to load Missing.txt" for an absent file and "No such option" for `/get Nope`.

Last comes the self-ban. `/ban Bob` must disconnect, and ban.txt must contain exactly the Steam ID, not the name. The ID is what makes the refusal hold under another name. I then drive the main menu to create again, once as-is and once after typing the username Ann. Both times `TNManager.isConnected` must remain false.

Edge cases I'm deliberately covering are the empty target for awards, the nonexistent faction, and independence between summon sizes. I'm also keeping the banning test last in its method, since it leaves the client disconnected. No production code changes with this; if any assertion fails, that is the behaviour to fix, not the test.